The level-select page slider works, but its state is almost unreadable. The current page index, the page width, half the page width, the press position and the pending slide direction are held in fields with cryptic names, so the doc comment and inline comments have to talk about "st" and "got" to explain anything. Anyone changing the swipe thresholds or the arrow buttons has to work out what each field means first. The fields should have names that say what they hold, and the comments should use those names. Swiping, snapping and arrow-button paging must behave exactly as they do now.

The slider keeps a handful of private fields that drive everything. `st` is the page index, running from 0 down to -4, and the strip rests at `st * w4`. `w4` is 1920, a full page width, and `w2` is half of that. `xx` records the mouse x on button down. `got` selects the animation branch in `Update`: 0 snaps back to the current page, 1 slides toward the next page (index decreasing), and 2 slides toward the previous one. None of these names say what they hold. The `w4`/`w2` pair is especially misleading, because `w4` is not four of anything.

I want a rename that changes no behaviour. `st` becomes `page`, `w4` becomes `pageWidth`, `w2` becomes `halfPage`, `xx` becomes `pressX`, and `got` becomes `slide`. The class doc comment and the comment above the `block` branch describe the state in terms of these fields, so they change with them: "page runs from 0 to -4" and "slide 0 snaps back…". The other comments already describe behaviour rather than field names, so they can stay as they are.

There is a pull to tidy the drag line while I am in it. It computes the strip position as the page index times `w2 * 2`, which is just the page width. I am keeping it as `page*halfPage*2` and not rewriting it to use `pageWidth`. The values are equal, since 1920/2 is an exact integer division to 960, so the result would not change. Still, I want this pass to be a strict rename that can be checked by eye, with no arithmetic rewritten. The same goes for `mv`, `vec`, `ivec`, `flag`, `dx` and `speed`. They could use better names too, but they are either local-ish scratch values or already readable enough, and widening the scope makes the review harder.

Some names have to stay exactly as they are. `bleft`, `bright`, `clkLeft` and `clkRight` are public, so the arrow objects are probably assigned in the inspector and the two methods are probably hooked to button OnClick events in a scene. Renaming those would quietly break the wiring. The fields I am renaming have no access modifier, so they are private and not serialized, and no scene or prefab data should depend on their names. The change stays inside this file, though a project-wide search for `st`, `got` or `xx` through reflection or SendMessage is still worth a quick look.

The edge cases are all about keeping comparisons identical after the rename. `page` is still a float compared with `== 0` and `== -4`, which stays exact because it only ever moves by whole steps. The release thresholds against `dx*3`, the 40 px dead zone on `pressX - mv.x`, and the guards that stop a drag past the first or last page all need the same operators and operands in the same order. It is easy to slip and swap `pressX>mv.x` for `mv.x>pressX` while retyping, so I will go through each condition carefully.

For testing, the behaviour to pin down is the current one. From page 0 the left arrow is hidden and a rightward drag does nothing. A leftward drag beyond 300 px lands on page -1 at x = -1920. A drag between 40 and 300 px snaps back to the same page. At page -4 the right arrow is hidden and further leftward swipes are ignored. `clkLeft` and `clkRight` each move exactly one page with the same animation. Running through these in the scene before and after the rename should give identical results.